Dangle removal in the cadastre topology code has no test for a tail made of more than one line. When a dangling chain hangs off a closed shape, every piece of it should go, starting from the free end and working back one line at a time, until only the closed shape is left. The polygon should come out unchanged. Without a test that pins this down, a regression that leaves half a tail behind could go unnoticed.

`SurveyGeometry.DangleDelete` takes 1-based line arrays (`k1`, `k2` index into `x`, `y`) and a tolerance. It returns the kept lines in `kt1`, `kt2`, `x2`, `y2`, the count of deleted dangles in `kDan`, and the deleted line numbers, in order, in `nLin`. The existing tests in this class do not cover a chain. In a chain, removing the outer piece is what turns the next piece into a dangle. So the procedure has to run again after each deletion, and the join point only becomes a free end once its neighbour is gone. I'm adding a focused test rather than changing the routine. The behaviour I want is probably already there, and a test that records the exact deletion order is the cheapest way to keep it.

The case is a triangle (100,100)-(110,100)-(105,110) with a two-piece tail from the corner (100,100): line 4 runs to (95,95) and line 5 runs on to (90,95). The free end (90,95) belongs only to line 5, so line 5 goes first. After that, (95,95) is free and line 4 goes next. The corner has three lines meeting at first. After line 4 is removed it has two, so the triangle must stay intact. The test asserts three things. `kDan` is 2. `nLin[1]` and `nLin[2]` are 5 and 4, in that order. The remaining lines, formatted with the existing `Lines` helper, are exactly the three triangle edges in their original order. I use a tolerance of 0.01, and the coordinates are exact, so snapping does not affect the result.